Repeated chat messages are only caught when the chat filter leaves them unchanged. If a message contains words the filter rewrites, sending the same text again gets past the duplicate check. Identical messages should be treated as repeats whether or not the filter touched them.

In DoSend, the duplicate check compares lastMessage.Message against msg before ChatFilter.Instance.ProcessText runs. Only afterwards is the filtered text stored as the new lastMessage. So the stored message is filtered while the incoming one is raw. Whenever the filter changes anything, Equals fails and the repeat is never recognised. Clean text hides this because filtering leaves it the same.

The simplest fix is to filter msg at the top of DoSend, so the comparison, the stored history and everything after it use the same text. Since the filtered msg was already what got stored and used later, that part of the behaviour should not change. Storing the raw text as well is the alternative, but it adds state for no gain. One thing still needs a look: the join and leave exemptions check msg.Contains for the coloured markers, and these now see filtered text. I should confirm the filter never rewrites "[00FF00]has joined the room!" or "[FF0000]has left the room!". A test should send a message the filter alters twice in a row and expect it to be caught as a repeat. Unfiltered repeats and join/leave notices should behave as before.